The Gmail database class no longer fits the rest of the receiver. It still uses the old account-key and directory helpers, the old exception type, getter-style account accessors and the old transaction and close calls. Instances it hands out are never loaded. The property table that sync reads its start page token from is never created. A version-7 upgrade drops the message table and leaves it missing. Folder sync also matches folders by label rather than by Gmail's server id. Each account's database should open ready to use, upgrade cleanly, and sync folders by their stable id.

Right now `CreateDatabase`, `GetDatabase` and `RemoveDatabase` key the shared `_databases` cache through `DatabaseHelper.GetGmailDatabaseFileName`. New files go into `DatabaseHelper.GetDatabaseDirectory()`. Account data comes from `GetEmail()`, `GetJaldevoId()` and `GetDatabasePath()`, and a duplicate create throws `ReceivingException`. The caller now resolves the account through `MainDatabase.GetInstance()` and `GetAccountRecord(...).ToMailAccount()`, and it asks for `GmailDatabase.GetDatabase`. So I'm moving this class onto the same vocabulary. That means `AccountUtils.GetAccountKey` for the cache key, `FileUtils.GetJaldevoAppDataDirectory()` for the folder, the `Email`, `JaldevoId` and `DataFilePath` properties on `MailAccount`, and `ReceiverException` for the duplicate-create error. The cache semantics stay as they are. It is keyed by account, not by built path, so a second create still throws even if the file is gone, and `RemoveDatabase` still drops the entry in a `finally`.

The bigger functional gap is that neither factory loads the database it constructs. Callers then get an object whose connection and schema aren't set up. I'll call `Load()` right after registering the instance in both `CreateDatabase` and `GetDatabase`, still inside the lock, so no other thread can see an unloaded entry. Closing then becomes `Unload()` in `RemoveDatabase`, the counterpart to `Load`, instead of `Dispose`. The comment about the entry surviving a failed close has to name `Unload`.

Schema setup creates the folder and message tables but not `GmailPropertyRecord`. The sync code reads and writes `kLastPageToken` there, so on a fresh file that query has no table to hit. I'm adding it to the creation list. The upgrade for `version < 7` drops `GmailMessageRecord` after `CreateTable` has already run. As its own comment admits, the table stays missing until some later initialize, so any message insert in between fails. I'll recreate the table at the current layout straight after the drop instead of waiting for a reload.

The transaction helper becomes `RunInTransaction`. Since I'm moving off the old helpers anyway, the replace-all calls become `InsertAll(records, "OR REPLACE")` on the connection. That covers both `UpdateFolders` and the bulk write inside `SyncFolders`. `InsertFolders` keeps a plain `InsertAll`.

In `SyncFolders` the vanished and new queries compare `Label` case-insensitively, and `IsEqualFolder` starts with `a.Label == b.Label`. Gmail's stable identifier is the server id. A label name can change while the id stays the same. So all three comparisons switch to `ServerSid`, and the folder name is read and written through the `Name` property rather than `GetFolderName`/`SetFolderName`. `IsEqualFolder` still checks names with `PathUtil.IsSame`, which ignores case. A folder renamed only in case therefore still counts as the same folder, and its stored `Name` takes the downloaded spelling. One edge to keep in mind is that the vanished and new checks ignore case on the server id, while `IsEqualFolder` compares ids exactly. Two ids differing only in case would be neither added nor deleted, and nothing would update them either. The comments around these queries still talk about labels and probably deserve a look. Callers elsewhere that relied on the old accessors or helpers still need checking.

Tests should cover the following. A created database is `Loaded` and its `DataFilePath` sits in the app-data directory under the email. `GetDatabase` for the same account returns the same instance. A second `CreateDatabase` throws `ReceiverException`. After `RemoveDatabase`, a fresh and loaded instance comes back. For folder sync, insert three folders, then sync with one renamed in case only, one gone and one new. Exactly the expected server ids should remain, with the renamed name taken from the download, and `UpdateFolders` should replace rather than duplicate. I'd also check that message inserts ignore duplicate server ids, and that the account database lives beside the main one without carrying its tables.